Listing files or folders under a directory given with a trailing backslash yields paths with a doubled backslash where the directory meets the entry name when the app runs on a runtime that uses '/' as separator. Callers expect clean phone-style backslash paths.

Right now GetFiles and GetDirectories map a root of "\\" to "/", then hand back whatever Directory returns with every '/' turned into '\\'. On a runtime whose separator is '/', the runtime probably does not treat a backslash as a separator. So a dir such as "\\Storage\\" comes back joined as "\\Storage\\/name", and the blanket replace turns that into "\\Storage\\\\name". Comparisons and path lookups against those strings then probably fail.

I'll pull the conversion into one shared PhonePath helper used by both methods. It first collapses the sequence "\\/" into "/", then swaps the remaining slashes, so the join point becomes a single backslash. Paths without a trailing backslash pass through as before. The root case still maps to "/" and keeps its leading separator. A test should list a folder given with a trailing backslash and assert the names contain no doubled backslash. It should also check that listing the "\\" root still returns paths that start with a single '\\'.